Several names in the main window code are cryptic single letters or bare nouns, and they are hard to tell apart. Examples are the row counter in the G-code technology table and the fields for the quick-add button and the thickness combo box. They should get descriptive names that say what they hold. This makes the window code easier to read and review. Behaviour must stay exactly as it is: the same grid layout, the same bindings and the same handlers.

The G-code technology table builder keeps a counter named r. It starts at 1, below the header row. Each GCodeTechRow gets a RowDefinition, its label cell is placed at column 0 of row r, and r is incremented at the end of the iteration. The local function Field captures both row and r so each spin lands in the row being built. A single-letter name sitting next to row, a RowDefinition and the loop variable is easy to misread. I'll rename it to rowIndex everywhere it appears: the label Cell call, the Cell call inside Field, the increment, and the comment that explains the capture. The comment has to say rowIndex too, or it will describe a variable that no longer exists.

The same pass covers two fields on the window. The quick-add Button is called quick and becomes quickButton. The thickness ComboBox is called thickness and becomes thicknessCombo, which also keeps it apart from thicknessLabel, thicknessRow and thicknessInfo. Every use has to follow: the construction and event wiring, PlacementTarget in OnQuickMenuOpened, and the .Text reads in OnThicknessKey and OnThicknessLostFocus. The field declarations are probably in another partial file, and I still need to check them so the build stays consistent. This is a pure rename, so I don't restructure anything. Extracting Field, for instance, would change the capture semantics that the comment relies on.

No test should need updating, because nothing observable changes. A quick check is still worth doing: the table should still put header row 0 above the data rows, each spin should appear in its own row, and Enter in the thickness box should still apply the custom thickness.